When a full-screen ad finishes caching while the GamePlay scene is still loading and the player closes it right away, the game should not resume early. Loading should carry on to completion with no errors logged, and a test should cover this case.

Today OnCustomCustomFullScreenAdsClosedFromTGCustomAds always sets m_bPause to false. If the ad pops up while GamePlay is still loading and is dismissed with Escape, the game unpauses before the scene is ready. Running early can hit unset state, for example null entries in m_roadsLoaded1 when texture heights are computed. I will make the close handler keep the pause while m_loadPercentage is below 100, since InitializeScene unpauses once loading is done. That is better than always unpausing and patching every spot that runs too early. I still add a null skip in the roads loop as a guard. LeaderboardController.ShowAds also gets a null check on m_customAds.

The test resets the cached full-screen image and relaunches. It waits for m_tinyAdsReady and taps PlayButton. Once the scene is GamePlay, it sets the image. It waits for m_bAdsDisplaying and asserts the loading indicator, m_loadingTM, is still active. Then it presses Escape, waits for the GamePlay load to finish, and asserts Engine.errors is empty.